The "google test" context-menu action on TestManager sends its sample Google Play purchase callback to a hard-coded LAN address. That only works on one machine's network. The test should send the callback to whichever payment-callback server the game is configured to use. That way it can be run against any deployment without editing code.

Right now GooglePlayTest builds a fixed URL. It is a literal LAN IP followed by /paycb/google-play, then the query string: orderId, callbackInfo, an originalJson payload with packageName, productId "103", purchaseToken and so on, and sign. It passes that URL to GlobalManager.instance.http.Get. The host is baked into the string, so the test hits a single developer box. Other hard-coded addresses in the project are being made configurable at the same time. The client already reads server settings through ResourceManager.serverConfig, so I take the base from its "pay_cb_url" key and append "/google-play" plus the unchanged query.

I am assuming "pay_cb_url" already includes the /paycb path segment and has no trailing slash. That needs a look in the server config. If the key is missing or serverConfig is not loaded yet, GetString may return null or empty, and the request goes to a broken URL. That is acceptable for a context-menu test. A check should confirm the resulting URL is the configured base followed by /google-play and the same query parameters.